The SP native battle code has bare numbers repeated across several files: the count of LOD distance bands (9), the player equipment heartbeat (2 seconds), the command assignment rebroadcast interval (half a second), the pressure diagnostic interval, and the client transform sample buffer size. If any one copy drifts from the others, buffers and loops get out of sync or timings disagree without anyone noticing. Each value should be defined once and used everywhere it appears, with no change in behaviour.

In this file the distance-band count appears twice as a bare 9. One is the size of the bandCounts array filled while scanning m.Agents. The other is the loop bound in FormatDistanceBands, which walks that same array and calls GetDistanceBandLabel for each index. Other files size their BandHistogram arrays with the same 9. If the band table ever grows and one site is missed, the formatter either skips bands or indexes past the end. The timing values have the same problem. The equipment heartbeat test compares against 2.0f. The command assignment throttle compares against 0.5f, and a later branch primes the accumulator with that same 0.5f right before calling BroadcastClientCommandAssignment(0f), so that call broadcasts at once. Those two 0.5f values must stay equal or the priming stops working.

I am giving each value a named constant: LodDistanceBandCount, PlayerEquipmentHeartbeatSec and CommandAssignmentBroadcastIntervalSec. In the sibling files I am adding constants for the 5-second pressure diagnostic interval and the transform sample capacity of 8. These constants probably belong in a shared part of the partial class so every file sees the same definition. I am not deriving the band count from bandCounts.Length inside the formatter, because the histogram classes allocate their own arrays and need a shared compile-time value anyway.

The values stay numerically identical, so behaviour should not change. The comparisons keep their operators: >= for the heartbeat and < for the throttle. A test should confirm that FormatDistanceBands emits one label for every band, and that priming the command accumulator still makes the following BroadcastClientCommandAssignment(0f) call send a broadcast.